The floating tip entity in the StarForce UI has two poorly named members. The timer field `m_CalTime` does not say what it measures, and the private render method is misspelled `RanderUI`. Anyone reading or extending the tip code has to stop and work out what they mean. Please rename them to clear, correctly spelled names. The tip's display, timing and hide behaviour must not change.

Right now the tip entity adds `realElapseSeconds` to `m_CalTime` on every `OnUpdate`. Once that total reaches `m_EndTime` (1.3f), it starts the final upward tween, which hides the entity when it completes. The check that the previous total was still below `m_EndTime` makes that trigger fire only on the frame the threshold is crossed. On hide, the code kills the tweens and sets the timer back to zero, because the instance can be shown again. The field is plainly an accumulated elapsed time, so I'm renaming it `m_ElapsedTime`. I'm fixing `RanderUI` to `RenderUI` and updating its one call site in the show path.

This is a pure rename. Every read and write of the field has to move together: the increment, both halves of the crossing condition, and the reset on hide. If I miss one, the crossing check could fire again on reuse, or never fire. Both members are private, so I expect no outside references. Still, I'll search the project for the old names in case reflection or string lookups use them. No new test logic is needed. A quick check that a tip still rises, waits about 1.3 seconds of unscaled time, then tweens away and hides, including when shown a second time, confirms nothing changed.